The pirate's walk builds two nearly identical iTween move tables: one for the outward leg to place.y + walkDistance and one for the return leg home. Any tweak to timing or easing has to be made twice and can drift between legs. Both legs should share one definition of how the pirate moves, with behaviour unchanged.

Right now the method that starts the walk sets jumping false, walking true and plays "walk". It then fills a Hashtable with x at place.x, y at place.y + walkDistance, walkTime, linear easing and oncomplete "WalkHome", and calls iTween.MoveTo. The WalkHome callback repeats the same table, except y is place.y and oncomplete is "Arrived". The only differences between the legs are the target y and the callback name. That is all a helper needs to take: a float y and a string naming the next callback. I keep the callback as a string because iTween sends oncomplete by method name, so a delegate would not fit here.

WalkHome stays as the iTween callback and just calls the helper with place.y and "Arrived". Time, easing and x stay identical, so the motion is unchanged. A check should confirm that the pirate still reaches place.y + walkDistance, returns to place.y, and that Arrived fires, including when a jump starts mid-walk.